Setting the count ("Anzahl") for selected observations through the list's edit wizard writes to the old Anzahl text column. The list shows Anzahl_Min, so the edited observations still display their old count. The wizard should store the count the way the entry page does, so the list shows the new value.

Today the Anzahl field has no case of its own in the save dispatch. It falls through to SaveDataFields, and DatenColumn maps it to the "Anzahl" column, so the value lands in a column the list no longer reads. The list shows Anzahl_Min (issue 51.4). The entry page stores a count such as "7" or a range "5-7" as Anzahl_Min, Anzahl_Max and ID_GenauigkeitAnzahl. I reuse that parsing through a scratch clsBeobachtung and its SetNewAnzahl instead of writing a second parser, then call UpdateDaten to write the three columns. Input that does not parse adds an error naming the value and returns False. I also drop Anzahl from DatenColumn so nothing writes the old column by accident.

The existing tests seed Anzahl with '1'. They need to seed Anzahl_Min instead and check the result through the reloaded list rather than by querying the old column. The list check must show "7" for the two selected observations and "1" for the untouched third.